The video-ad reward chest never appears on its own during play. Today it only shows up when something instantiates it by hand. The game should place one at the bottom of the screen at a regular interval, but not while a menu is open or another chest is still showing. Players should actually get this reward.

The scene builder already creates timer holders such as "TaihouTimers" and "Runners", where each type is a MonoBehaviour that runs on its own. Nothing in the scene drives the ad chests, so the chest prefabs (SD.UnityAdsChest, UnityAdsChest2, UnityAdsChestAPPL) sit unused. That is why the test had to instantiate them directly. The new spawner type counts down 120 s, retries every 2 s while SD.MO_FLG is set or its last chest still exists, and offers the SmaAd variant only once SD.InitFlg is true. It spawns at its own transform position, so I give it its own object at (-10, -10), matching the position the test used for hand-made chests. I could attach it to "Runners", but those objects sit at (0, 0), so a separate object is cleaner.

The test should pin down several things. No chest exists at 119 s, and one does after about 120 s. While a skill menu is open, no chest appears even past the interval. A chest appears within about 2 s of closing the menu. Pressing a chest opens DougaMenu with the flags matching its CHESTNO.